"Save as a new circuit" drops my edits. If I change the netlist in the text box and then save it under a new name, the new entry holds the old netlist of the circuit I started from. It should store what is in the box, the same as Save File does.

In the save-as-new branch, the code bumps FdataNo and sets Fdata(FdataNo, 0) to the entered name. It then copies both column 1 (the netlist) and column 2 (the figure) from Fdata(FdataIndex, ·). After that, FdataComboxNew rebuilds the combo and the selection moves to the new index. Switching the selection probably reloads CircuitText from Fdata(FdataNo, 1). So with column 1 copied, any edit the user typed is overwritten by the old netlist and lost. The fix is to take column 1 from CircuitText.Text, which matches what Save File stores. Column 2 keeps coming from the current entry, because the figure belongs to the layout the user started from and there is nothing newer to take it from.

One case still needs a look: FdataIndex could be -1 when the list is empty, and the column 2 copy would read that slot. A test should open a file, select the circuit, and put edited text in the box. It should then save as a new name and assert two things: the combo selects that name, and CircuitText still holds the edited netlist after the selection switch.